The AppWarp API key and secret key currently live in a separate `Global` namespace, apart from the game's other settings. The cloud services component and the new AppWarp client setup need one shared place for these credentials. Then both read the same values and there is only one copy to update.

Right now `CloudServices.Start` builds its `ServiceAPI` from `AppWarpContant.apiKey` and `AppWarpContant.secretKey`. That is why the file imports `Global`. The new `AppWarpController` initializes `WarpClient` with `GameConstants.appWarpApiKey` and `GameConstants.appWarpSecretKey`. If I keep both sources, there are two places that can drift apart. Then the App42 services and the Warp client could end up using different keys. So I point `CloudServices` at the `GameConstants` fields and drop the `using Global` line. It is probably no longer needed here, though I should check that nothing else in this file still uses it.

I'm not adding an alias or keeping the old constants class alive. One source is the whole point. I still need to check whether anything else references `AppWarpContant` before that class goes away. A quick check is that the user, scoreboard and storage services still build without errors when using the shared keys.